The JNLP parsing block in WebToolStarter is hard to read. Its local variables have opaque names like xelement, kid, xe2, xa1 and xe3, so a reader has to trace each one back to see which JNLP node it holds: the root, a resources property, the application element, the main-class attribute or the argument. I want these locals renamed after the JNLP parts they stand for, so the command-line building logic reads plainly. This is a readability cleanup only, and the command it produces must not change.

The method parses jnlpString with XDocument, takes the root element named by Properties.Resources.JNLP, and walks every property under the resources element. For each property it reads the name and value attributes and handles the "jnlp.IP ADDRESS" case. It then appends " -cp" with the escaped runFile, gets the application element, and appends the quoted main-class value. If an argument element is present, it appends that too. All of this sits inside a try with a catch-all. The code works. The trouble is that xelement, kid, xe2, xa1 and xe3 say nothing about which JNLP node they hold.

I'll rename the locals after the nodes they represent: jnlp for the root, property for the loop variable, application, mainClass and argument. I'm keeping xname and xvalue, since they already say what they are. I'm choosing plain renames over pulling helper methods out of the block. The method is short, and helpers would enlarge the change and blur a review that should show no change in behaviour. The Japanese comments stay as they are.

The new names must not shadow or collide with anything else in scope. In particular, the existing text and runFile variables, and any field named jnlp or application in the enclosing class, probably need a quick check. No other files should need to change because these are locals. A test only needs to confirm the generated command string is identical for a sample JNLP, both with and without an argument element.